The repository contract validator crashes instead of reporting an error when a signed document has no signature value. It also accepts relative paths that contain a colon. Both cases should produce validation errors so bad documents are rejected with clear messages.

The signature check passes value.Signature directly to Convert.FromBase64String. When the field is absent, that call gets null and throws ArgumentNullException rather than returning something the length check can judge. The surrounding handling probably expects only malformed base64, so this still needs a look. Coalescing to string.Empty turns a missing signature into a zero-length decode. The existing length check against 64 bytes then records "signature.length" through the normal error path, and I avoid adding a separate null branch.

The relative-path guard already rejects blank values, a leading '/', backslashes, '?' and '#'. A colon still gets through, which allows drive-letter forms like "C:x" and scheme-like values. Adding ':' to the same chain keeps every rejection in one place. Tests should cover a null signature producing the length error, and paths containing a colon being rejected.